Closing the payment wizard and manually refreshing the order card reload payment data in two different ways. After a refresh, a payment that shows as paid closes the card only on the recipient-payment path, never on the sender-debt path. Both actions should reload the same way and close the card whenever the order is paid.

Right now ClosePaymentWizardAsync saves CanCollectSenderPayment into a local before ResetPaymentWizardState. It then calls LoadPaymentDebtAsync or LoadPaymentInfoAsync with "wizard_close". After that it calls TryLeaveAfterCodDeskPaymentAsync whenever PaymentInfoStatus is Paid. The manual refresh path has a near copy of this branch, but its Paid check sits inside the else branch, so the sender-debt reload never leaves the card. I'll move the branch into one private ReloadPaymentAsync(reason) with the Paid check after both branches, and call it from both places. I prefer this to patching the refresh copy, because the two copies would drift apart again.

One edge case: the helper reads CanCollectSenderPayment after the reset, while the old code read it before. I still need to check that ResetPaymentWizardState doesn't change what that property returns. Tests should cover both the wizard close and the refresh on both paths. Each should leave the card when the status is Paid and stay on the card otherwise.